Gauges that are layout containers, such as the map gauge, do not behave like the other gauges on a dashboard. IsEditModeEnabled never reports that edit mode is on. Resizing depends on a pan gesture owned by the touch handler rather than the dashboard's normal touch-motion path. Edit-mode changes are not announced to listeners. The container also lacks the members the dashboard calls on every gauge: reset current values, clear min/max, deactivate, leave edit mode and refresh layout. Container gauges should move, resize, reset and report their state exactly like ordinary gauges, so the map gauge can be used on a dashboard.

Right now GaugeLayoutContainerView declares IsEditModeEnabled as a bare auto-getter. Nothing ever assigns it, so it always reads false even while gaugeEditMode is Move or Resize. SetEditMode stores the new mode and calls RespondToEditModeChange. That method removes both the GestureRecognizerManager pan and the TouchMotionHandler pan. It then adds the manager's pan for Move, or asks TouchMotionHandler to attach its own pan for Resize. The handler is built lazily from `this`, and location is a readonly field that can only be fixed at construction.

The trouble is that the container manages resize on its own, with a pan gesture of its own, while ordinary gauges probably take drags through the IHandleTouchMotion path. That split means the dashboard cannot send touch motion to a container the same way it does to other gauges. The always-false IsEditModeEnabled also makes any caller think the gauge is not being edited. I want the container to answer IHandleTouchMotion.DoTouchMotion itself. It should return false when not in edit mode. Otherwise it forwards to TouchMotionHandler.DoTouchMotion, passing whether gaugeEditMode is Resize. With that in place, the Resize branch in RespondToEditModeChange is no longer needed. Only the manager's pan for Move stays, still removed first so it is never attached twice. IsEditModeEnabled becomes a computed value, gaugeEditMode != GaugeEditMode.None, so it cannot drift from the real mode.

Keeping the handler's own pan gesture would mean two parallel ways to resize, and two pans could end up competing. Routing through DoTouchMotion keeps one entry point for drags. The handler then no longer needs the whole view. I construct it from location and dashboardPreferences, which should be what it actually uses to work out the new placement. That means TouchMotionHandler's constructor and its DoTouchMotion signature, with the resize flag, need to exist in that form. Its old AddPanGesture/RemovePanGesture calls go away from here. The class's interface list also has to include IHandleTouchMotion for the explicit implementation to compile.

To let the dashboard reposition a container after it is created, location loses readonly and Location gains an internal setter. One edge case needs a look: the handler is created once and keeps whatever location it was given at first use. If Location is reassigned afterwards and PanelLayoutLocation is a value type, or the instance is replaced, the handler would act on a stale one. I also add the members the dashboard expects on every gauge. Setting IsActive to false calls SetNotActive. ResetCurrentValue and ClearMinMaxIndicator are virtual no-ops, and ResetAllCurrentValues calls both. DisableEditMode sets the mode to None, and InvalidateLayout invalidates measure and redraws. SetEditMode also raises OnEditModeChanged after responding, so listeners learn of the change after the gesture state is settled.

Elsewhere, MapGaugeView gets a real constructor that builds a BorderSquareGaugeView frame and a border for the map. Its DisplayBoundingBox getter stops calling itself and reads the base property instead. Once loaded, it hands the border the provider's map in the configured display mode. BorderSquareGaugeView gains a matching constructor. It draws only once it has a size, and it reports a current value of 0.0 because the frame ignores values.

Tests should pin down several things. IsEditModeEnabled tracks each of the three modes. DoTouchMotion returns false in None without touching the handler. In Resize it forwards with the resize flag true, and in Move with it false. After any mode change, only Move has a pan gesture attached. The edit-mode-changed event fires once per SetEditMode call. DisableEditMode returns the gauge to None, and setting IsActive to true does nothing.